The device query routines in the `GetData` partial class all end by handing the same fifteen values to a save routine. Each file calls that routine by a different name: `InserirDados` here, and elsewhere `UpdateDb`, `SaveDeviceData` and the opaque `dm`. That makes it hard to tell that these are one step, to find every caller, and to change the save logic in one place.

Every query path should call one shared, clearly named routine for saving the device's inventory record. The values passed in, and what ends up stored, must stay exactly as they are today.

In this file, four query paths finish the same way. They gather device values, write the XML snapshot with `WriteXMLData` on most paths, and then call `InserirDados` with fifteen arguments: `_deviceName`, `_deviceSerial`, `strDataPrinter`, `Print_Part`, `Part_Name`, `prnHostName`, `idPart`, `contactInfo`, an empty string in ninth position, `valoriUp1` and `valoriUp2` with commas turned into '#', `ipAddress`, `locationInfo` with the same comma replacement, `nomeCliente` and `siglaCliente`. The other partial files of `GetData` do the same thing with the same argument shape, but call `UpdateDb`, `SaveDeviceData` or `dm`.

The problem is naming, not behaviour. Four names for one persistence step, one of them a two-letter abbreviation and one in Portuguese, hide the fact that every device family lands in the same place. I want a single English name that says what the step produces, a saved inventory report. Every call site in every partial file should use it.

I am keeping the argument lists untouched on purpose. The code suggests a tempting alternative: group the fifteen loose parameters into a record, or move the comma-to-'#' replacement inside the callee. That would be a tidier API. However, it would change what each caller is responsible for and widen the edit well beyond a rename. The comments here and in the sibling files spell out the current contract at the sites they describe: the ninth argument is empty, and the free-text values reach the save step without a comma, although the `UpdateDb` call at line 296 passes `interfaceType` ninth and applies no comma replacement. A pure rename keeps that contract word for word, so I leave restructuring for later.

Because only the callee's name changes, the error handling around each call stays as it is. At the first, third and fourth sites, a failure in `WriteXMLData` or the save is caught by `Catch ex As Exception` and written to `_errorLog`. At the second site there is no inner Try, so only an `SnmpException` is caught and traced through `_logger`; anything else still propagates to the caller. Some comments in this file still refer to `InserirDados` by name, and I should look at them so they match the call they describe.

Other code has to move with this. The definition of the save routine must carry the new name. It also needs a look to see whether `InserirDados`, `UpdateDb`, `SaveDeviceData` and `dm` were really one method under different names or separate implementations. If they differ, merging them is no longer a rename, and I would have to confirm that each caller's data is stored the same way. I also need to search the project for any remaining callers of the old names so the build does not break or quietly keep a stale path.

A test should drive at least one query path per device family and check that the stored record is field-for-field the same as before. Commas in the replaced fields should come out as '#', the ninth field should be empty, and the IP address should sit in twelfth position. It should also force the save step to throw and confirm the failure still reaches `_errorLog` or the trace logger exactly as each site does now.